A projectile sometimes deals no damage when it touches a target it has already hit once, so legitimate repeat hits on the same enemy or player are silently dropped. Every contact with a valid, enabled health target that is not the owner should deal damage.

Today, `OnTriggerEnter2D` keeps a `lastHit` field on the projectile and skips any `Health` equal to it. The comment says this exists so that an object with two colliders is not hit twice. But the field is never cleared. For as long as the projectile lives, any later contact with the same target is ignored. That includes a target leaving the trigger and entering it again, which matters most for projectiles that stay alive, such as the `SpawnSpace.Relative` ones that follow their owner. If projectile instances are reused, the field probably also carries over between shots.

I am removing the field and its check rather than trying to reset it at the right moments. The guard was only ever meant to cover the two-collider case. The remaining checks (non-null health, not `owner.GetHealth()`, `IsHealthColliderEnabled()`) already decide who can be damaged. I still need to check whether any prefab puts two trigger colliders on one `Health`, because such an object would now take damage twice per contact. A test should pin down that a second contact with the same target deals damage again, and that the owner is never damaged.